A level's comics (the comic IDs in its level config, such as the story level 1700) never show when the level is entered through the scene change. They should be ready while the Loading screen still covers the view, then play in order once the level's procedure starts, one after another as each closes. Each comic's end should also let the level's performance sequence continue.

The scene-change procedure awaits the loading work and checks version against m_Version after each await, so a superseded change drops out. It then initializes BattleManager, hides loadingPanel, waits a delay and switches the GamePrucedure FSM to the target procedure. Nothing in it touches levelCfg.comicIdList, so the comics are neither cached nor played. I want to await MangaPanel.Instance.Cache for each comic ID before the Loading panel hides, so no loading hitch is visible. After that await I add the same version check, since another scene change may begin during it.

Playback goes after ChangeState, so the procedure is already live when the first comic opens. I chain the comics with a small recursive helper that passes InitComic a callback to play the next index. That keeps them sequential, not stacked, and an empty list plays nothing. Each comic's end is meant to fire "execute next performance event", and the level's performance waits on it with a zero-length step that runs no events. That hookup in MangaPanel probably needs a check. A test should enter level 1700 and confirm the comic appears after Loading hides, then that the performance moves on once it closes.